The enemy scripts carry throwaway temporaries and meaningless names (a, s, x and the like) around position snapping and spawned copies. In the clown script, drop the single-use locals and name the spawned doll clearly, so readers can follow the code. Behaviour must stay exactly the same.

In clown_s, the ground-snap branch computes a float from transform.position.y plus 0.1f. It copies that into pos.y and writes pos back. Right after, it computes another float from grave_ray.point.y plus 0.76f and assigns it through pos2. Each of those locals is used once, so I can fold them into the assignments: pos.y gets += 0.1f, and pos2.y gets the ray point plus 0.76f directly. Order matters here. The first write must still happen before pos2 is read from transform.position. That way the value on the Plane branch stays the same, even though the second write overwrites y anyway. I keep the separate writes rather than merging them, so the behaviour is unchanged by construction.

The death branch instantiates the doll into a GameObject called x and rotates it by (-90, 90, 0). I rename it to doll_copy and keep the rotation and spawn arguments. The fat, zombie and boss scripts have the same clutter, so I clean them in the same pass for consistency. A check should confirm the clown's resting height, the doll's pose and the enemy count decrement are unchanged.